Today the headless test harness lets a tap reach the game even while the full-screen cover under every menu is still fading out, but on a real device that cover swallows the tap. Tests can therefore pass in situations where a player's tap does nothing. For example, a tap right after Resume blasts in the tests but not in the game. The harness should treat the cover as the engine does, and the fixture helpers that wait for a good moment to tap should also wait until the cover is gone.

At present, Press in the program moves the mouse and steps the engine with no idea of UI, so any tap reaches the player's input. My plan is to have Press check for HideImage. If its Image is enabled and a raycast target, Press sets EngineHost.PointerOnUI for the length of the press and resets it afterwards. That gives the game the same "pointer over UI" view it has in the engine. This is more faithful than adding fixed waits everywhere. Once it is in place, the fixture's Land and Die helpers need changes, because they tap as soon as the geometry is right. If the cover hasn't faded, that tap would now be swallowed. I'll add a Covered property that reads HideImage's raycastTarget, and make both Until conditions also require !Covered.

Tests that tap directly also need updating. Job05 needs a short wait after StartButton before it swipes. The pause test should tap while paused, then resume, and assert that no blast sound occurs and the player is still on a surface. After a wait, a tap should then blast.